On Linux and other Unix systems, choosing one of the official resource links in the main window does nothing: no browser opens, even though the action reports success. The link should open in the user's default browser on Unix, just as it does on Windows.

For the "official" action, MainWindow looks the key up in Links. An unknown key throws "Unknown resource." A known key goes to Process.Start with a ProcessStartInfo built from the URL and UseShellExecute set to true, and then the action replies true. On Windows that hands the address to the shell. Under Mono on Unix, shell execute appears to locate xdg-open but never actually launches it, so the call returns without error and nothing happens.

I'll branch on Environment.OSVersion.Platform == PlatformID.Unix. On Unix I run "xdg-open" directly, pass the URL as its argument, and set UseShellExecute to false. Every other platform keeps the current shell-execute path. The lookup stays as it is, so only known Links values ever reach xdg-open, and the reply is unchanged. One catch: PlatformID.Unix probably also covers macOS under Mono, where xdg-open usually isn't available. That still needs a check. A test should confirm that an unknown key still throws and that a Unix desktop opens the browser.